Two faults in the point-of-sale loyalty setup. When fetching active loyalty programs fails with no response object, the warning path itself crashes instead of telling the user. And the CresceVendas sales sync never records when it last ran, so its cycle timing stays stale.

In the loyalty configuration, the else branch is reached when fetching the active programs failed or returned no list, per its comment. It builds the warning with retorno.mensagem. If retorno itself is null, that dereference throws, and the user gets an exception instead of the warning that startup continues without a loyalty job. I guard it inline with a null check and fall back to an empty string. I keep the message text and the ExibeMensagemAviso call as they are rather than restructuring the branch.

In the CresceVendas sync loop, after PDVCoreUtils.SincronizarVendasFidelidade runs, nothing updates ultimoCicloSincronizarVendasFidelidadeCresceVendas. That field is probably what the scheduling or monitoring logic compares against, so it should be set to DateTime.Now right after each sync call. A test should confirm that a null retorno shows the warning without throwing, and that the timestamp advances after each sync cycle.